Newly opened working views currently ignore working-view preferences. A view's own preference set, or else the set marked for new working views, should apply the moment the view opens. That set can turn auto fit to width on. The zoom test on the "Brake" view assumes fixed scales, so it must keep working once auto fit can be switched on when the view opens.

Today the zoom test opens Brake through OpenWorkingArea and checks that zooming in to the limit lands LengthScale in the 2.0–2.4 range and makes WidthScale equal to LengthScale. Once the window manager applies the view's preferences set (or the set for new working views) as each working view opens, Brake can start with auto fit to width on. Auto fit probably drives WidthScale from the window width and not from zoom, so the equality no longer holds and results may differ between machines.

I want the helper to run CmdID.AutoFitWidthModeOff right after bringing Brake to front. That gives every test using it a known starting state, and it is simpler than removing preference sets in each test. Even with auto fit off, I no longer rely on width and length being equal, since the starting width now comes from the preferences. The test records WidthScale before zooming and asserts only that it grows. The LengthScale range checks for zooming in and out stay the same. A doc comment on the helper explains why it turns auto fit off.